Choosing Register and picking a file that is not a licence should be refused with the missing-licence message, and the installed kernel files must stay exactly as they were. Today no test covers this, so a regression could silently damage the kernels and break the program.

The test helper User.Dismissing reads every window the program shows and then either presses the button whose text matches the answer or closes the window. A file dialog has no button named after a file, so today it simply gets closed and Register can never be given a file. The helper also has no way to pick a menu item. I am teaching Dismissing to treat the answer as a file name when no button matches. It finds the plain ComboBox with DropDown style, which is probably the file-name box, types the answer into it and presses the form's AcceptButton. I am also adding Choose, which walks the MainMenuStrip drop-downs and clicks the single item whose text starts with the given word. A prefix match copes with trailing dots or shortcut text, and Single fails loudly if the match is ambiguous.

The test writes "no licence" to a license.lic in a fresh folder. It snapshots the contents of every file in Global.ModulesFolder, chooses Register and answers the file dialog with that path. It then asserts that some shown window contains Resources.KGEN_MISSING and that the module files' contents are unchanged. The test class needs a Global alias to reach the modules folder.